When the character whose turn it currently is gets removed from battle, for example by dying and being taken out of the turn order, the next turn goes to the wrong character. The character that slides into the removed slot is skipped, and the turn jumps one further. Turn order should carry on with the character that was next in line when the active one is removed.

The removal routine finds the character in sortedCharacters and decrements activeCharacterIndex only when the removed index is below it. When the removed entry is the active one itself, the index stays put, and RemoveAt shifts the following character into that slot. The turn-advance loop then scans from offset 1 past activeCharacterIndex, assuming the slot still holds the character that just acted. So the character now sitting at activeCharacterIndex is never considered, and its turn is lost. If it is the only other one alive, the turnsToSkip fallback probably treats the battle as over.

Decrementing the index on self-removal looks tempting, and at index 0 it would go to -1, the same value the manager starts from. Instead I will record that the active entry was removed and have the next scan start at offset 0. I will clear that record after each scan and when the manager is re-initialised, so it cannot leak into a later turn. Wrap-around still works through the modulo, including when the removed character was last in the list. A test should remove the active character mid-round and check that the following living character acts next. A second test should remove the active character at the end of the list and check the turn wraps to index 0.